The property-path observer misbehaves when one object is reachable under more than one path. Each path attaches another handler, but every event is handled only for the first stored path, so the other paths are neither rebuilt nor reported, and dropping one path can leave the rest deaf. The path filter also matches on raw string prefixes, so "A|BC" passes for "A|B". A collection change throws away its own property subscriptions and reports nothing. I want every path of a shared object served exactly once per event, filtering at step boundaries, and collection changes reported.

Today Subscribe adds Instance_PropertyChanged, and for collections Instance_CollectionChanged, every time it stores an object, so an object held under two paths has two attachments. The handlers ask GetObservedInstanceBySender for the sender, and that returns the first listed path whose instance is the same reference. Both events therefore rebuild and report that one path twice, while the second path never sees its subtree resubscribed or its change raised. A sender that is not stored yields null and the handler dereferences it.

I want one attachment per object and one handling per stored path. In Subscribe I detach before attaching, which is harmless when nothing is attached, because removing a delegate that is not attached does nothing, and a new delegate with the same target and method compares equal, so an earlier attachment is removed. The lookup becomes GetObservedInstancesBySender, returning every path whose instance is this exact reference, or an empty list, and both handlers loop over it. Unsubscribe may then detach only when no other path still holds the object. That check relies on the path being unsubscribed no longer counting; I still need to confirm where the entry is removed from the store relative to the check. Counting attachments myself would be an alternative, but the store already knows which paths hold the object, so asking it avoids a second record that can drift.

The filter in Subscribe and Instance_PropertyChanged uses ordinal StartsWith in both directions, so with pathToObserve "A|B", a sibling property "A|BC" is followed and reported. I add a helper, StartsWithPath, that accepts a prefix only when it ends at a step boundary: equal length, the next character being "|" or "[" so that item paths like "A[0]" still count, or a start that is empty or itself ends in "|". The empty case matters because a top-level path may be empty. Both places share the helper, so subscription and reporting stay identical.

UnSubscribeCollection walks all of ChildrenPaths, so a collection change also unsubscribes paths to the collection's own properties, which SubscribeCollection never restores. I restrict it to children whose path starts with the collection's path followed by "[", and remove each from ChildrenPaths. Iterating a FindAll copy keeps that removal from breaking the loop. A collection change also raised nothing; I raise OnObservedInstanceChanged for the collection's path after the rebuild, once per path the collection lives under.

A null PropertyName, like an empty one, means all properties changed. I map it to an empty string before BuildPath so both are treated alike. The existing guard already skips the resubscribe for either, so only the report goes out.

Tests should pin down that an object stored under two paths raises one change per path per event, not four. Unsubscribing one of those paths must leave the other reporting. With pathToObserve "A|B" and child observation off, "A|BC" and "A|B|C" must be neither followed nor reported, while "A" and "A|B" are. Adding or removing an item must raise a change for the collection's path and keep its own property paths subscribed. A PropertyChanged with a null name must not throw, and neither must one from a sender that is not stored.